The test project carries two near-identical copies of the stub-unit harness. The conference tests have a wrapper that launches the ConferenceUnit stub under mono on a free local port and records the lines it prints. The Confidea tests have their own copy of that wrapper for the ConfideaUnit stub, plus their own copies of the click, wait-until, variable-lookup and button-markup helpers. Any fix to how a stub is started, read or shut down has to be made twice, and the two copies can drift apart. Both test classes should share one harness and one set of helpers, and the tests should behave exactly as they do now.

Right now the conference test file defines a ConferenceUnit wrapper. Its constructor builds the path to ConferenceUnit.exe next to the FlexGUI assembly and starts it with mono, passing 0 as the port argument. It parses the port from the stub's first output line, then keeps a background thread that collects every later line. ConferenceTests also holds private static helpers: s_dll, Button, Click, Until (which pumps Application.DoEvents until a condition holds or the timeout passes) and Var. The Confidea test file has a ConfideaUnit class with the same constructor body, differing only in the exe name, plus copies of s_dll, Button, Click, Until and Var.

The only real difference between the two wrappers is the program file name. So I give the ConferenceUnit constructor a program parameter that defaults to "ConferenceUnit.exe" and use it when building the path. Existing conference callers keep working unchanged, and the Confidea tests call new ConferenceUnit("ConfideaUnit.exe"). I considered pulling out a shared base class or renaming the wrapper to something neutral. That would touch every conference call site for no gain, so I keep the name and update its summary to say it can stand in for either stub. This assumes ConfideaUnit.exe prints its listening port on the first line in the same format, which its current wrapper already relies on.

For the helpers, I change s_dll, Button, Click, Until and Var from private to internal on ConferenceTests. ConfideaTests then deletes its own copies and brings them in with a using static directive for FlexGUI.Tests.ConferenceTests. Xml and Tms stay private because they are specific to the conference markup. I should check that no name left in ConfideaTests clashes with the imported members, since a type's own members take precedence over using-static imports and could hide them silently. The ConfideaUnit class goes away entirely, and both Confidea tests switch to the parameterised wrapper.

No new behaviour is being tested. The check is that both ConfideaTests facts and all ConferenceTests still pass with the shared harness. That confirms the parameterised constructor starts the right stub, finds its port, and that the shared Until still drives the GUI's event handling for both plug-ins.